The double-gold power-up currently only sets a flag on the map manager, so coins on the track look the same when it is active. Small gold coins should turn into big gold coins while double gold runs, and turn back when it ends. This should apply to maps already loaded, maps queued to load, and coins spawned later.

Right now the map manager's SetDoubleGoldState just stores m_bIsDoubleGold, and nothing in the scene map reacts to it. Items are built in the grid-object switch with SetItemType(gridObject.Type) and added to m_lstItems. There is already a pattern for power-ups touching every item: the magnet code walks m_lstItems and calls SetMagnetState. So I add a public per-map SetDoubleGoldState that loops m_lstItems the same way. It calls a private helper that leaves everything alone except small gold. The type check uses item.type % 10 against eItemType.SmallGold, which probably means the tens part of the type encodes a variant that has to be kept. The helper swaps the SmallGold base for BigGold, or back again, while keeping that offset. It then looks up the resource ID through gridStylesData.GetResourceIDByType with the map's m_wStyleID and calls SetToBigGold or SetToSmallGold.

The key edge case is timing. Items created while the effect is already on must come out big, so at creation I check m_cMapManager.GetDoubleGoldState(). On the manager side I have to broadcast to the maps in m_dicSceneMaps that are not in m_lstNeedRemove, and also to the maps in m_lstNeedAddMap. SetToBigGold and SetToSmallGold on GridItem still need to exist and handle the actual visual and value change. A test should check three things. Toggling the state on and off restores the small coins with the right resource. Items spawned during the effect start out big. Non-gold items are left unchanged.